In the world boss ranking list, player avatars sometimes appear on the wrong row. List items are recycled while scrolling, and an avatar download that started for an earlier row can finish after the item has been reused, so it overwrites the current player's head image. Separately, the player's own top-three seat badge can stay hidden when it should show. Each row should always show the avatar of the player it currently displays, and the self rank badge should be visible whenever it is assigned.

Today SetUserHeadImg is a coroutine that, on a cache miss in UrlSprites, fetches the icon URL with UnityWebRequestTexture, builds a Sprite and assigns it straight to the Image it was given. The loop list view hands back recycled items from NewListViewItem("ItemPrefab"), so the same HeadImage Image can be asked for a new icon while an older request for it is still running. Whichever request finishes last wins, and that is not always the row's current player. That race is the bug.

I keep a Dictionary<Image, string> that maps each head image to the icon it should show now. SetUserHeadImg records the icon on entry, and after the download it assigns the sprite only if the recorded icon still matches. The sprite still goes into UrlSprites either way, so the download is not wasted. When an item is fetched for a new index I drop its entry first. A stale request then can't match, even if the new row never starts a download. I prefer this to stopping coroutines because it needs no coroutine handles, and the cache-hit path, which I expect sets the sprite right away, still needs a look.

In the self-rank block, when SelfBossIndex for the current boss is 3 or less, the seat Image gets a sprite but may have been disabled earlier. So I set seat.enabled = true there. A test should scroll fast over rows with uncached avatars and check that each row ends with its own player's icon. It should also check that a self rank in the top three shows the badge.